Two batched property updates in the holiday/workday sensor code assign the disposable returned by PropertyChangeTracker.StartBatchedUpdate to a local named update that nothing ever reads. This can trigger unused-variable warnings and clutters the code. The warnings should go away while batching keeps working exactly as it does now.

Both places wrap a group of property writes in a using block over PropertyChangeTracker.StartBatchedUpdate(false). One holds the boolean updates such as PROP_HAS_HOLIDAY. The other sets the sensor background, title and subtitle. Each binds the result to a local called update that is never referenced inside the block. The only reason for it is that the compiler disposes the object when the block ends. A using statement can take an expression directly and the compiler still disposes it at the end, so the named local adds nothing except an unused variable.

I'll drop the declaration and keep the bare call inside the using. I won't use a discard or a using declaration. Those would change the syntax style or the scope and gain nothing. Disposal order and the batching boundaries stay where they are, and none of the property writes change. No other file needs to change. A test should check that each block still fires the batched change notifications together and only once the block ends.